The public constant for the "dB/100m" unit string in JSFFileViewer is misspelled as dB100Metter. Callers have to use the typo, and it reads badly. It should be spelled correctly everywhere it is used, and the displayed unit text must stay unchanged.

The class holds public const strings for units, and one of them, dB100Metter, carries the value "dB/100m". In this file it appears at least twice, as the unit for the "appliedTVG" field in two of the field-to-unit dictionaries. The problem is only the identifier's spelling. The string value is fine, so I rename the constant to dB100Meter and leave its value alone. I don't want to keep the old name as an alias. That would keep the typo alive for no gain, and these are internal viewer constants, not a published API.

Because the constant is public, other files probably refer to dB100Metter too. I need to search the whole solution and update every reference, or the build breaks. Since the value stays the same, whatever renders units should show exactly what it showed before. A test can confirm that the "appliedTVG" entries still map to "dB/100m" and that the project compiles with no leftover reference to the old name.